Two problems with the printed report. First, exporting the report image fails under Mono when the target path is joined with a backslash, which is how the PDF and Word exports build theirs. Second, the chart is squeezed to a narrow strip instead of filling the left three quarters of the page, as the comments say it should. The export should work on Mono and produce the same PNG, and the chart should have its intended width.

PrintTobmp stacks the page bitmaps into one tall image and calls bmp.Save(FL). Under Mono, a path like Dir & "\report.png" is probably not mapped to a real file name there, so the save fails or writes somewhere unexpected. I'll create the file with IO.File.Create and save into that stream, which should handle the backslash path. A stream save needs an explicit format. Save(FL) writes a freshly created bitmap as PNG, so I pass ImageFormat.Png to keep the output the same.

The chart rectangle uses pRect.Width \ 4 * 3 - 4. In VB, * binds tighter than \, so this is Width \ 12 rather than three quarters of the width. Adding parentheses, (pRect.Width \ 4) * 3, gives what the comment describes. Both branches need this, with and without the 85 px reserved for the oven table. The test should export a report to a backslash path and read back a 1169×827 image. It should also check that HB.DrawRect.Width equals (1069 \ 4) * 3 - 4 - 60 for the 1069 px print area.